The GameManager partial class files spell out fully qualified names all over the place: System.Collections.Generic.List in method signatures and locals, plus similar prefixes on FindObjectsOfType and Random.Range in the sibling partials. This makes the code noisy and harder to read. Tidy these up to short names across the partials without changing any behaviour, including the RPC signature used for the gauntlet leaderboard.

In this part of GameManager, the gauntlet ranking code names System.Collections.Generic.List in full. That happens in BuildGauntletRankingRows, in the list it builds, in the copy that AnnounceGauntletLeaderboardObserversRpc makes of the incoming array, and in ShowGauntletLeaderboardLocally's parameter. The type is plain List<GameOverUI.GauntletRankingRow> in every case. To switch to the short name, this file needs a System.Collections.Generic using. I should check it is there and add it if not, because I can't assume it exists.

The other partials get the same treatment. Object.FindObjectsOfType can drop its prefix because GameManager inherits the method through NetworkBehaviour, which is probably a MonoBehaviour. UnityEngine.Random.Range is the case to watch. Once System is imported, plain Random becomes ambiguous with System.Random. So I need to check that the file either does not import System or aliases Random to UnityEngine.Random. That risk is the reason to do this file by file and not by blanket search-and-replace. The RPC still takes an array, and the parameter types stay the same, so nothing changes on the wire. No new test is needed. A clean compile plus the existing gauntlet end-of-match flow showing the leaderboard is enough to confirm it.